When a patch is built under Mono on Linux or macOS, files inside subfolders of the patch get a wrong relative folder path. The leading separator is "/", not "\", so it is never trimmed. The relative path should come out right on every platform, so subfolder files install where they belong.

Right now ShortPath comes from Path.GetDirectoryName(FilePath) with the first Patch.PatchPath.Length characters taken off. It is then normalised by checking for a leading literal backslash, dropping it and appending a backslash. Under Mono the directory separator is "/", so a file in Ortak yields "/Ortak". The StartsWith(@"\") check fails and the value stays "/Ortak", with the leading slash kept and no trailing separator. Anything that joins ShortPath with a target directory probably breaks or resolves against the root.

The fix uses Path.DirectorySeparatorChar for both the check and the appended suffix, so Windows still gets "Ortak\" and Mono gets "Ortak/". I prefer this to hardcoding both separators because ShortPath should match the host's own path format. Files at the patch root still give an empty string and are left unchanged. Consumers that split or compare ShortPath using a literal backslash still need a look. A test should pin down a nested file giving "Ortak" plus the platform separator, and a root file giving "".